The local service cannot give a customer's purchase history on its own, so the history screen has nothing to show when it runs against the local database. It needs one row per sold line, newest receipt first and paged, filtered by date range, SKU, item name, counter, association and the sign of the receipt total. Receipt list rows, for held and finished receipts, also need the customer's name and phone, with each receipt listed once. A walk-in or one-time customer who is not in the customer master should still show a name.

Today this class can already build the hold-receipt filter through CreateHoldSaleCriteria, which takes an entity context and search criteria and yields sale_receipt_tbl rows. There is no shared way to turn those receipts into saleReceiptVO list rows with customer details. SearchPurchasingHistory is not answered from local data here at all. The header carries a long run of usings for WCF proxies and service-locator types that nothing in this file uses, so I will drop them while I am in it.

For the list rows I want one projection, selectSaleReceiptVO, that takes a context and a query of receipt ids and returns header rows. The staff filter in the hold search probably matches on receipt lines, so a receipt can appear once per matching line. Filtering sale_receipt_tbl with receiptIds.Contains gives each receipt once. Running Distinct over a wide projection would be heavier and more fragile. For the customer I use a correlated FirstOrDefault on customer_tbl instead of a join. An inner join would drop receipts whose customer is not in the master, and a join could multiply rows if a code were ever duplicated. When there is no master row, the name falls back to s.customer_info and the phone is null, and a null customer_type becomes 0. CreateHoldSaleCriteriaNew wraps the hold filter with this projection. It opens its own context and does not dispose it, because its callers enumerate the query after any context they hold is gone. The finished-bill search elsewhere reuses the same projection.

The purchase history reads sale_history_tbl for the customer with delete_flag false. The created-date bounds are whole days: the lower bound is ge.Date, and the upper bound is anything before le.Date plus one day, so the end day is included. The operator compares total_amount with zero. For 0 a null total counts as zero; for 1 and -1 a null total drops out; any other value, such as 2, keeps every receipt. Counter codes match with @in. Association codes go through inventory_tbl to the inventory codes, which are then matched against counter_code. Once the history rows are joined to sale_history_item_tbl, SKU and item name match as substrings of sku and description. The sale receipt id is looked up by receipt number in sale_receipt_tbl and becomes 0 when the receipt is not held locally.

Paging happens in SQL. The sort is createDate descending, then receiptNumber, then sku, so that pages are stable. When maxResult is 0 or less every line comes back, and a currentPage below 1 is read as page 1. Any exception goes to the "Data Access Policy" handler and the caller gets an empty list. SQLConnectionManager.CloseSharedConnections runs whether or not the query failed.

Callers of the hold-receipt list need to move to the new query, and I still need to check which of them read it outside a context. searchBill in the neighbouring partial file builds on selectSaleReceiptVO, so the two must agree on the fields.

Tests should pin down these cases:
- A hold search whose staff filter matches two lines of one receipt returns that receipt once.
- A receipt with an unknown customer code shows customer_info as its name and a null phone.
- History on the le day at 23:59 is included, and history on the next day is not.
- Operator 0 with a null total is kept, while operator 1 excludes it.
- Association filtering works through the inventory.
- A history row with no local receipt gives id 0.
- maxResult 0 returns everything, and page 0 returns the same rows as page 1.